The converter that maps a CheckStatus to a brush is hard to read. Every branch spells out the fully qualified Microsoft.UI.Xaml.Application type and casts each resource lookup to SolidColorBrush. As part of a wider cleanup of redundant namespace qualification across the app, I want this converter to read plainly. Its behaviour must not change: each status still gets the same named brush resource.

Convert currently returns one of RunningBrush, SuccessBrush, ErrorBrush or InactiveBrush from Application.Current.Resources. InactiveBrush covers three cases: a non-status value, CheckStatus.None and any unknown status. Every lookup is written as a cast to Microsoft.UI.Xaml.Media.SolidColorBrush on a fully qualified Microsoft.UI.Xaml.Application, which makes the switch arms long and repetitive. The same kind of noise is being cleared out of Program, MainWindow and TitleBarService, so this file should follow the same style.

I'll add a using for Microsoft.UI.Xaml and refer to Application directly. I'll also drop the SolidColorBrush casts. Convert returns object, and the binding only needs the value from the resource dictionary, so the casts add nothing. They also make the converter throw an InvalidCastException if a theme ever defines one of these keys as a different Brush type, such as a gradient. Without the cast, the converter passes through whatever brush the resource holds. A missing key would probably still throw, since the indexer is unchanged. The mapping from status to key stays identical. A test, if one is practical under WinUI, should check that each CheckStatus value and a non-status input resolve to the expected resource key.